The reply wait used while searching for the device is a bare number in the send path, separate from the rest of the timing settings, so it can drift from them. The port-scan loop variable is also confusingly plural. Both should read clearly with unchanged behaviour.

When a command is sent and no wait is running (`_sendTimeout == 0`), the send path arms a reply wait. It uses a literal 5 ticks, about 1 s, while `_isDeviceFound` is false, and 15 ticks, about 3 s, once the device is found. The search value should come from the named `SendTimeout` value, which is 5, so whoever tunes it changes one place. The comment needs to follow so it stays true. I am leaving the found-case 15 as it is, because only the search timeout is wanted as a named value here. In the port scan, the loop variable `ports` holds a single name from `GetPortNames()`. I am renaming it to `name` in all three places: the `_port.PortName` assignment, the `PortName` assignment on success, and the loop header.

Neither edit should change behaviour, as long as `SendTimeout` really is 5. I still need to check its declaration and type, so the assignment to `_sendTimeout` compiles without a cast. A test should check three things: a send during the search arms 5 ticks, a send after the device is found arms 15, and an already running wait is not reset. A scan test should check that `PortName` ends up as the port that answered `CheckCmd`.